Swapping a diagonal between two drawn DTM triangles crashes with a KeyNotFoundException when either triangle was skipped by the size filter and so was never drawn. The swap should go on normally and erase only the drawn entities that actually exist.

When an edge is swapped, the code updates eDtm's endpoints from newEdge. Then it indexes _drawnEntitiesHandl directly with triangleKeys[0] and triangleKeys[1] to get the handles it passes to Utility.Helper.EraseObject. The existing comment already says the problem: the size filter skips some triangles, and no handle is stored for those. The indexer therefore throws KeyNotFoundException, and the whole swap aborts partway through. By then the edge points have already been changed.

A triangle that was never drawn has nothing to erase. So the fix is to look each key up with TryGetValue and erase only when a handle is found. Each of the two triangles is checked on its own, because either one, or both, can be missing. I prefer TryGetValue to a ContainsKey check followed by the indexer because it does one lookup and reads clearly. Catching the exception would hide real bugs.

I still need to check how h1 and h2 are stored back into the dictionary afterward. If the new triangles are also filtered out, the old keys should probably not be left stale. A test should swap an edge where one or both adjacent triangles fall under the size filter, and confirm there is no exception and that only the drawn entities get erased.